In the notification image code in NativeNotifications, the font and brush for the large faint glyph drawn over the hero image are named as if they draw a pin. That name misleads anyone reading or changing this code. Rename them to describe their actual role, without changing the output image.

The image routine fills a 364 by 180 canvas and lays a wash over it. It then draws glyph 0xE717 from "Segoe MDL2 Assets" at size 96, at point (214, 50). The brush is white with alpha 38, so the glyph is only a faint decorative watermark. The locals are called pinFont and pinBrush, which suggests the glyph is a pin and has some meaning. That is confusing if someone later swaps the glyph or tries to match it to a pin feature elsewhere. Renaming them to watermarkFont and watermarkBrush describes what they actually do.

This is a rename only. I keep the same `using var` declarations, so disposal still happens at the end of the enclosing block. The font family, size, colour, alpha, code point and draw position all stay exactly as they are, so the saved PNG should be byte-for-byte the same. Nothing outside this block refers to these locals, so nothing else needs to change. Any test only needs to confirm the generated image is unchanged.